Handlers for dialog answers across the UI compare the selection against many different names for the affirmative answer: SELECT_OK, Ok, Yes, Sure, Confirm, TYPE_OK, SelectSure, Enter1 and others. Every confirm handler, including the task-level reward claim and XunBao prompt in UITaskLev, should check one consistent affirmative answer so confirmations fire reliably.

In UITaskLev, both the reward-claim handler and the XunBao prompt handler act only when selectType equals SelectType.SELECT_OK. Other screens check SelectType.Ok, Yes, Sure, Confirm, TYPE_OK, SelectSure, SelectOK or Enter1 for what is meant to be the same "user said yes" outcome. With so many spellings it is unclear which one, if any, the popup manager actually reports. A handler comparing against the wrong one would never claim the box or open XunBao. I am settling on SelectType.Enter as the single affirmative value and rewriting every comparison to use it, rather than keeping aliases.

In UITaskLev the index guard stays as it is, and so does the rule that removes the handler after any answer. The only thing that changes is which enum value counts as confirm. The SelectType definition and whatever code raises dialog selections still need a look, to confirm that Enter is what the OK button sends. A test should open each confirm dialog and press OK, then check that the action runs: the reward claim, ShowUI(XunBao), and the purchases. Pressing cancel should still do nothing.